The enemy health bar script is hard to follow because its counters and parameters have meaningless names. One integer `i` counts how long the bar has been visible. Another, `j`, both guards the one-time death handling and counts the frames until the enemy is removed. The `resetvalues` method takes three bools called a, b and c, and callers can't tell which body part each one means. Rename these so the code reads for itself. Behaviour, timings and the public method's signature and parameter order must stay exactly the same.

Two counters carry this script's logic. The first, `i`, increments every frame while the game object is active. When it hits 40, it resets to 0 and the bar deactivates itself. The second, `j`, starts at 1. On the first death frame, whether in case 0 or the default case, the kill handling runs once and sets `j` to 2. From then on, `j` goes up each frame. At 100, it is set to 0 and the parent is destroyed. During the dying countdown, `i` is forced back to 0 so the bar's own hide timer never fires. None of this shows in the names, and the existing comments have to explain them.

I'll rename `i` to `shownFrames` and `j` to `deadFrames`. That describes what each one counts. I'll leave the control flow alone. I considered splitting `j` into a bool for "already dead" plus a separate counter, since it is overloaded. But that changes structure, and the job is a pure rename. So `deadFrames` keeps its odd start value of 1 and the sentinel checks `== 1` and `> 1`. I'll update the comments so they name the new identifiers, and word them so the double role of `deadFrames` is still explained.

`resetvalues(bool a, bool b, bool c)` gets parameter names `head`, `body` and `legs`, matching the `shoothead`, `shootbody` and `shootlegs` fields they set. The order and types don't change, so positional callers keep working. C# allows named arguments, though, so any caller that wrote `a:`, `b:` or `c:` would break. I should probably search the project for those before settling on this. The method name itself stays as is, since other scripts call it.

Nothing else in this file needs to change. Both fields are private and unused elsewhere. Checks worth pinning down: the bar still hides at 40 frames. The kill is still counted once per enemy. The parent is still destroyed when the death counter reaches 100, and shots on head, body and legs still apply on the next Update. A quick play-through comparing before and after should confirm that.